Two things about the scenes are wrong. While the pause menu is open, clicks still reach the page underneath: a player can pick a story choice and turn the page with the menu still up. The credits panel has the same problem. Both overlays should block clicks to everything beneath them until they are closed. Also, the title page offers a Fullscreen button it shouldn't have. Fullscreen belongs with the pause menu's settings, and toggling it there should still flip the saved flag and the screen mode.

Right now the pause menu's root, settings.main, is a bare object made with Make and holds only the Menu and its buttons. The credits panel, exit.credits, is just as bare. With no graphic on either root, the UI raycast falls through the empty areas to whatever was built before them, such as the page's choice buttons. The fix I want is to give each overlay root an Image. Its background then becomes the raycast target covering the page beneath, with no need to disable the page's buttons one by one or track the pause state in loadText. Both roots start inactive, so the blocker only exists while the overlay is open. Closing the menu, probably through settings.closeMenu, removes it again.

On the title page I'm dropping the Fullscreen button and the fullscreen script it was wired to. I'm keeping fullscreenTitlePage, since that script may still do work on the title page, and I'll check that. The pause menu probably already has its own Fullscreen control, and I need to confirm that before the title's button goes.

For tests, I'll retire the title page's fullscreen test. One new test should open Settings on page 0001, confirm that clicking choice1 reports it as covered, then Resume and check that the click goes through to 0002. Another should move the fullscreen check to the pause menu: toggling flips saveLoadGame.fullscreenOn and the screen mode, and after quitting, re-reading PlayerPrefs shows the flag and the page number were saved.